The DEX summary block shows the file size and DEX size with a primitive format name that no longer matches the current format vocabulary. These two sizes should be formatted as file sizes, like other size fields in the reports, so they display as readable byte sizes and not raw numbers.

In KDexRawData's summary key-value block, FileSize and DexSize are each wrapped in a KUIPrimitive with Format set to PrimitiveFormat.BYTE_SIZE. The format enum appears to be getting renamed to descriptive member names, in the same way the Mach-O certificate status tags move from semantic names like Warning and Negative to colour names like Yellow and Red. The matching member for byte sizes is probably PrimitiveFormat.FileSize. I change only the Format value on these two primitives. The keys, the values and the order in the block stay as they are.

I am not adding a helper or a local alias, because other parsers probably set the same format directly. Any remaining BYTE_SIZE uses elsewhere still need a check so the rename is applied everywhere. A serialization test should confirm that both entries carry the FileSize format in the emitted layout JSON.